The radial charts hard-code their geometry as bare numbers. The multilayer donut writes 248 for the viewBox side and 124 for the centre in every arc it draws, and the pie chart repeats the same values. Nothing ties the centre to the viewBox, so changing one without the other breaks the drawing. The multilayer donut should take its viewBox size and centre from the shared radial geometry that the other charts use. It must render exactly as it does today.

Right now the multilayer donut builds its viewBox from the literal 248 and draws each ring's track and fill by calling JalrevanChartArc.Setor with 124 as both centre coordinates. These numbers only agree because 124 is half of 248, and that link exists only in someone's head. The pie chart has the same literals, and the donut derives its dash step from a long decimal. So the fix is one sweep across the radial charts, with the map's viewBox going the same way. In this file I switch the viewBox to Lado and both Setor calls to Centro. I probably get these from JalrevanRadialChartBase, though I still need to check that they are defined there with the values 248 and 124.

I could add private constants in this class. That would just repeat the duplication, and the pie and this chart could drift apart. One definition in the base class keeps all the radial charts on the same canvas. The ring radii Externo and Interno already come from the Anel records, so only the canvas size and the centre are literals here. I leave the Focos computation alone, because it contains no literal.

Nothing about the behaviour should change. The viewBox string, the track path and the fill path should come out character for character the same, including when Fracao is 0 and the fill is skipped. A test should render a multilayer donut with a few slices and pin the viewBox "0 0 248 248" and the path d strings centred at 124, so that any later change to the base values shows up on purpose.